Popups in the purchasing view are wired with a different setter name almost everywhere: OK, Confirm, Accept, Primary, Secondary, Cancel, Dismiss, Back and others, plus several separate price-label helpers for what is really one of two currencies. This makes it hard to tell which physical button each callback lands on and easy to wire the wrong one. The purchasing flows should use the popup's consolidated API, with a small consistent set of button roles (positive, negative, close, retry) and one way to show a diamond or energy price. Each popup should keep reaching the same help or contact-support action as today.

Today most purchase popups in this partial of PurchasingViewManager build a generic popup and chain one or two listener setters. The names vary per call site: SetOnClickListenerButtonOK, Confirm, Accept, Primary, Secondary, Cancel, Dismiss and Back, with Close and Retry in places. The two-button success popups instead end with one of AddFreePackPriceLabel, AddDeletedCardsPriceLabel or AddCreditPriceLabel, fed from tmpProductRecord.FirstId or SecondId. The popup class is moving to a smaller surface, and the other partials of this class are moving with it. They switch SetCloseAction, SetPositiveListener and SetCloseCallback to the Positive and Close forms, and GetFaderManager to GetFader. So this file has to follow, or it stops compiling against the new popup API.

The mapping I apply is by role rather than by spelling. OK, Confirm, Accept and Primary all mean the affirmative button, so they become SetOnClickListenerButtonPositive. Cancel and Secondary become SetOnClickListenerButtonNegative. Dismiss becomes SetOnClickListenerButtonClose, and Retry stays Retry. For the price labels, the FirstId values, both the free pack and the deleted-cards amount, go to ShowDiamonds. The SecondId credit values go to ShowEnergy. The value arguments themselves, such as GetFreeValue, GetPriceValue, GetBaseAmount and GetBonusAmount, stay exactly as they are. Only the display call changes.

I could add thin compatibility aliases on the popup so the old names keep working. That would leave the very inconsistency this work is meant to remove, and the other partials are already being moved to the new names. Renaming at each call site is the direct route. The callbacks passed in stay unchanged everywhere: OpenPurchaseHelp, ShowContactSupportPopup, RetryPurchase, RetryPendingIntent and the fade handlers. The ViewIds, widths and offsets stay the same too.

Two call sites need care, because collapsing names changes what they mean. ProductUnavailable currently sets Close and Dismiss, and both map to Close. SignatureInvalid sets Secondary and Back, and both map to Negative. After renaming, each of these chains calls the same setter twice. That is probably a sign that the old names pointed at distinct buttons, so one button's callback may be overwritten or may stack, depending on how the setter stores its listener. In both cases the two callbacks are identical for ProductUnavailable, so behaviour is likely unaffected there. SignatureInvalid pairs OpenPurchaseHelp with ShowContactSupportPopup, though, and that one needs a look before I trust it. The PendingRetry path used Confirm, and the OperationRetry path used OK. Both now use Positive, which matches the intent of reaching contact support from the affirmative button.

Beyond this file, the popup type needs the consolidated setters and the two currency helpers, and every other caller of the old names has to be migrated in the same step. In a sibling partial, the old SetCallback(null) on the fader becomes FadeOut(null). Its comment still says the callback is being cleared, which deserves a separate check, since fading out is not obviously the same as clearing.

A test should open each PurchaseFailureReason popup and each validate-state popup, click every visible button, and assert that the expected handler runs. That means help for the ones wired to OpenPurchaseHelp and contact support for the others, with special attention to the two double-setter cases above. For the success popups, it should check that the free-pack and deleted-cards amounts render as diamonds and the credit amounts as energy, with the same numbers as before.